The native holder classes in this namespace don't compile. Unqualified calls such as `delete(native_data)` resolve to nothing in scope, and the ColorVector holder's assignment operator calls `assign(native_, in_0)`, which has no definition anywhere. The goal is for these holders to build and to free or copy their native buffers correctly.

In the dispose paths for both vector holders, the code frees the element buffer and then the vector block by calling a bare `delete`. No such member exists on these classes. The allocation and free helpers are static on `Module1`, and other holders probably already reach them that way. I'll qualify each of these calls as `Module1.delete` and leave the surrounding logic alone. That logic is the null check on the data pointer, nulling the slot and the two words at offsets 8 and 12, and clearing `native_`.

The ColorVector holder's assign path calls `assign(native_, in_0)`, but nothing provides it. I'll add a private static `assign` that clears the target and then pushes each element of the source, using `size()`, `at()` and `push_back`. That keeps the copy on the vector's own API instead of copying raw memory. The UIntVector holder's new `op_Assign` follows the same clear-then-push pattern. That one guards against a null source, and it's probably worth checking whether ColorVector's `in_0` can be null too. A test should assign a populated vector, then check the size and elements, and dispose twice without a crash.